The option translation in the socket layer under Eclr.Net.Security matches incoming option codes against bare numbers: 1, 101, 102 and 103. The raw user-timeout get and set calls also pass a bare 6 as the option level. Callers pass these codes using the named option values they already share with this layer, so the literals can drift from those names without anyone noticing, and readers have to guess what each number means. Tie the mapping and the TCP level to their named definitions. Every option should still resolve exactly as it does today.

Today `Option(int name)` turns a caller's option code into a level and name pair. Code 1 maps to Tcp/NoDelay. Codes 101 to 103 map to the TCP keep-alive time, interval and retry count. Anything else falls through to `SocketOptionLevel.Socket` with the code cast straight to `SocketOptionName`. The user-timeout path is separate: both the setter and the getter detect `SocketOptionNameExtended.UserTimeout`, then call `SetRawSocketOption` or `GetRawSocketOption` with level 6 and option 18. The numbers work, but they duplicate values that callers already express through `SocketOptionName` and `SocketOptionNameExtended`. If one side changes, the other silently stops matching.

I'll switch on casts of the named values instead. NoDelay becomes `(int)SocketOptionName.NoDelay`, which is 1 in .NET. The keep-alive cases become the extended idle-time, probe-interval and probe-count members. I still need to confirm that those three members exist in `SocketOptionNameExtended` and equal 101, 102 and 103; otherwise the mapping changes behaviour rather than just readability. For the raw calls, level 6 becomes `(int)SocketOptionLevel.Tcp`, which has the same value. I'm leaving option 18 as a literal, because no named .NET constant covers the platform's user-timeout option. Because each case must be a constant, the casts have to be compile-time constants, and duplicate values would fail to compile. That failure is a useful check that no extended member collides with NoDelay.

A test should check that each named code maps to the same level/name pair it did before. It should also check that an unknown code still falls through to the Socket level unchanged, and that setting then getting the user timeout round-trips its value.